Units no longer need to track a XiLuo combo count, so it should go away. The combat and AI tests still assert on that count, which would break them. They should keep checking everything else about leaving XiLuo just as tightly as before.

Right now the combat test lets XiLuo run out and a fresh stun follow. It then checks one tuple of IsLouTou, Invisble, SEnhanced, IsXiLuo, IsStun and XiLuoCombo, expecting the combo to read 0. Its comment says the combo is lost. The AI test frees an ally by its own presses and expects XiLuoCombo to be 1 next to IsXiLuo false and FuryLevel 15. Once the counter leaves the unit, both assertions stop compiling. I could keep a stub property that always returns zero, but that would make the tests pin down a value nobody maintains, so I'd rather drop it from the expected tuples.

Everything else those assertions cover stays as it is. That means the XiXue and Stun buff order, the flag states, the crit, speed and XiXue values, the fury of 15 and the empty buff list. I'll trim the comment so it only says a fresh stun follows. Any other code that reads or resets the combo, such as the unit class, AI logic or UI, still needs a look so nothing refers to it.